Several map tests connect to a simulated vehicle and then close the main window while it is still connected. The window then asks the user to confirm closing, and nothing in these tests answers, so a run can hang or leave a window behind that spoils later tests in the same process. The tests should end as a user would, by disconnecting first, so the window closes without asking. The mission-resume test should also be easier to diagnose, reporting separately whether the vehicle failed to enter mission mode or failed to climb.

Today the three map tests that connect a vehicle (the mission-resume one, the GPS-refine one and the one that drags to another connection) all end with TestEnvironment.Close(view) in their finally blocks. That call closes the window no matter whether the link is still up. When it is, the main window probably puts up an "Exit GCS?" confirmation, as another test file now expects. A modal box that nobody answers stalls the test, and the window it leaves behind goes on listening to link events that later tests raise.

I could answer the box from a timer, as the other test file does when it must. Here, though, I would rather do what the user does before quitting: click BTN_Connect to disconnect, wait for !view.IsConnected, and then close. I'll put that into a small private Close(MainView) in this class and use it in each of the three finally blocks. If the test failed before it connected, IsConnected is false and the helper just closes. The WaitFor result is not asserted, because a failing disconnect inside finally should not hide the real failure. If the link really does not drop, the box can still appear, and that case stays open.

In the mission-resume test I'll call PlanFour(map) before connecting and stop setting map.MainMap.Position to the vehicle's position. The plan then probably no longer depends on where the map was moved after the link came up. This needs a check: PlanFour has to place its points sensibly from the map's position at open, and the later upload and resume steps must not expect the points to sit around the vehicle.

I'll also split the wait after BTN_Resume into two steps. The first waits for VehicleFlightMode to read "MISSION" with the default timeout, and the second waits up to 30000 ms for VehicleAltitude > 20. A failure then shows which step broke. Until now one combined condition failed the same way whether the mode never switched or the climb was slow.

These are test-only changes. The other files tighten the same area: the shared OpenMainView also clears ColorModeSwitched, and the grid tests forget MainView's static events on close. No production code changes. The tests themselves do not pin all of this down: nothing asserts that each connected map test finishes without a confirmation box or leaves the connection closed. The resume test must assert the mode switch and the climb as separate conditions.